The enchant-skill effect code picks the localized fail/success effect by switching on the game language, but it compares against an older language enum while the language setting is now an integer code. It should use the same single language definition as the rest of the game, so the Korean effect variant still loads.

Right now both switches in EffectEnchantEquipSkill compare GameConfig.Language against Language_Type.Korean and Language_Type.English. GameConfig.Language now returns an int, the number that the "language" request parameter and the language selection screen use. Other effect and loading code also compares against differently named enums (LanguageType.KO, LANGUAGE.SY_KOREA). I want every one of these switches to use GameConfig.ELanguageType instead of keeping several parallel enums. The case labels have to be constant, so I cast each value, for example (int)GameConfig.ELanguageType.KO. That is a constant expression and keeps the switch on the int. Changing the property back to an enum would break its other users.

Behavior stays the same: KO appends "_KR" and EN appends nothing. JP has no case here, so in the second switch, where language starts empty, it gets no suffix. The fail-effect switch probably starts the same way, but I still need to check. A test should pin down that KO loads "SHOP_ENCHANT_ITEM_FAIL_KR" and that EN and JP load the plain names.